The trade ticket code is being reorganised so that types from the small sub-namespaces, such as the helper view models and the spot view models, live in their parent namespaces. This panel still imports namespaces it no longer needs. It should compile cleanly and import only what it actually uses.

This panel file imports `Modules.Helpers.ViewModels` and `Modules.ViewModels.Spot`, as well as `Modules.Helpers`, `Model.Interfaces`, `Panels.Interfaces` and `ViewModels.Interfaces`. As the sub-namespaces are folded into their parents, those two imports either point at namespaces that probably no longer exist, which breaks the build, or are simply dead. The other files in this reorganisation have the same kind of stale imports, and the fix there is the same. In the `ForexOptionModel` constructor, the `Interfaces.` qualifier is dropped from the parameter type only; the base call still writes `Interfaces.`, which now resolves to the `Model.Interfaces` namespace rather than to the removed alias.

I am dropping the two imports rather than keeping empty placeholder namespaces or adding aliases, because nothing should need them. Before I do, I still need to confirm that every type this panel used from them now resolves through `Modules.Helpers` or one of the interface namespaces it still imports. If one does not, the right fix is to add the correct parent import, not to keep the old one. Behaviour does not change. The check is that the whole solution builds without unresolved-type or missing-namespace errors, and that the panel's existing tests still pass.